The permission gate on the financial conflict reference and repair flows is written as an "evidence access" check that takes the organization before the member. Every step that builds a review, saves a request, confirms, records a server response or completes a repair passes through it. The name hides what these steps really need: the member must be allowed to edit reviews in that organization, not just view evidence. Because both arguments are plain strings, the order also makes swapped calls easy. The flows should clearly and consistently require review-editor permission at each of these points.

Today every entry point into the reference review flow calls RequireEvidenceAccessAsync several times. The first call passes string.Empty as the organization, before the conflict is read. The comments describe this as a member-level check that runs ahead of RequireEvidenceSizeAsync and RequireConflictAsync. After the conflict loads, the same call runs again with its OrganizationId. When a saved request already exists, it runs once more before PendingReferenceReview is returned. The save path repeats it inside the transaction, after ChangeTracker.Clear and a fresh RequireConflictAsync, and the confirm path repeats it after its RequireConflictAsync and organization comparison. The send, replay and completion paths in the other partial files run it right before recording a rejection or an accepted response and before completing.

The problem is what the call claims to check. Every one of these sites either prepares or persists a command that changes financial groups. Being able to see evidence is the wrong thing to express there. The signature makes it worse. It takes (db, organizationId, memberId, ct), and both identifiers are strings, so a caller who swaps them still compiles. With dozens of call sites across the partial class, one swapped pair would quietly check the wrong thing.

I am replacing the gate with EnsureReviewEditorAsync(db, memberId, organizationId, ct) at every call site, keeping each call exactly where it is. I considered adding a second, editor-specific check next to the existing one. That would double the permission queries on every step and leave the old name in place to mislead the next reader. It is cleaner to have one gate whose name states the requirement. I am also putting the member first, which fits the rest of the call shapes, where review.MemberId and command.MemberId are the natural subject. Call sites then read as "this member, in this organization."

Some behaviour has to carry over into the helper. The empty-organization call must still mean "check the member before anything about the conflict is read." Otherwise the size check and conflict load would run for a caller who should be refused outright. The repeated checks after the server call and just before RecordResponseAsync matter on their own terms. A member whose editor permission is revoked while a request is in flight must not get a response recorded or a repair completed under their name. Keeping the call at each of those points preserves that. The checks that run inside transactions after the conflict is reread also have to stay after the reread, so they see the current OrganizationId.

The helper's definition also changes, and I still need to check how it resolves membership for a non-empty organization versus an empty one. Beyond this file, every partial that references the old name needs updating: the historical repair send, replay and completion paths and the reference acceptance and completion paths. I need to search for any leftover RequireEvidenceAccessAsync callers, and for tests or fakes that name it, and fix them in the same pass. While doing so I must confirm the arguments are actually reordered at each site rather than only renamed.

Tests should pin down several things. A member without review-editor rights is refused on the initial member-level check, before evidence size or the conflict is touched. An editor of a different organization is refused once the conflict's organization is known. Revoking the member between the server accepting a command and the response being recorded leaves nothing recorded and the command still pending. I also want one test in which member and organization ids are distinct, realistic values, so a swapped argument at any site fails rather than passing by coincidence.